The barcode stocktaking flow has no coverage for its last step. That step creates a profit/loss table from a count sheet using a saved filter scheme. It then updates the barcode master file from that table's list, for selected rows or for all rows. Filter schemes are written with field keys such as FMATERIALID. When the main file's query joins other tables, such a key is probably ambiguous or does not match a real column, so the scheme's condition cannot select the book barcodes. We need this path to work and to be pinned by a test, because it is what brings book quantities, statuses and locations in line with the physical count.

Today the query builder for a bill's main table aliases the header table as t0 and adds LEFT JOINs for each reference field. It then appends query.Filter to the WHERE clause exactly as given. A filter scheme saved in T_UN_PICKCONDITION holds text like FMATERIALID=13001. That is a field key, not a qualified column. Once joined tables also carry a column of that name, or the key's column name differs, the statement is probably ambiguous or wrong. Either way, the profit/loss creation cannot pull the book barcodes from BD_BarCodeMainFile through the scheme.

I would rather fix this where the SQL is built than make every scheme store t0-qualified SQL. Schemes are user-facing and should keep using field keys. So, before the WHERE clause is written, I rewrite each header-field key into t0 plus its FieldName, only for fields that have a FieldName. The match has to be careful. It must skip keys that are already prefixed by an alias or a dot, skip keys that sit directly against a quote, and stop at a word boundary so one key does not match inside a longer one. It must also ignore case, since schemes are typed freely. Empty filters have to stay empty, so the WHERE test moves onto the rewritten string.

In the test I want the whole loop. I mark the master rows 13031 to 13033 as MaterialBarCode and add a PackageBarCode row, PK13. I build a count sheet, 13081, with one material entry pointing at stock 13012 and location 13021. It has two count lines: B13-1, which exists in the master file, and B13-9, which does not. I also add a scheme S13 filtering on FMATERIALID=13001. Opening UN_CreateInventoryLoss with the sheet ID should show the BusinessFilter form in ADDNEW status. Choosing S13 and saving should report 创建成功！. The rows in T_UN_INVERTYLOSS should then carry the book and gain flags per barcode. The expected value is B13-9 flagged as gain, B13-1 as book, and B13-2, B13-3 and PK13 with both flags clear.

The list side must show both the guard and the success path. Without an update-main-set record for the user, UpdateFilter has to fail with 当前用户没有设置对应的更新主档设置. So the setup clears T_UN_UPDATEMAINSET before that action runs. After the settings form is opened via UpdateMainSet and saved, UpdateFilter on a selected row reports 所选条码更新主档成功！ and UpdateAll reports 全部条码更新主档成功！.

The final master-file assertion is the real point. B13-1 ends with status 1, quantity 6, and stock 13012 at location 13021, taken from the count. B13-2 and B13-3 end with status 2 and keep their quantities and stocks. PK13 ends with status 2, quantity 8 and no stock. Out-quantity is 0 on all four.

Cleanup needs widening. The settings form and the creation bill save records with IDs I don't control, so I clear T_UN_UPDATEMAINSET and T_UN_CREATEINVENTORYLOSS entirely instead of by FID. Everything else goes by the fixed IDs: the stocktaking header and its ME and CE entries, the pick condition, and the loss rows for FMATHID '13081'. Otherwise the other tests in the class would see leftovers.